In the stream popup's manage mode, deleting an uploaded image does not really remove it. If a user uploads a picture, clicks delete, and then saves a scheduled live video, the saved video still gets the deleted picture. When the video's details are opened again, the picture comes back. The same stale picture can also survive when a new upload is started and then canceled. After a delete, or once a new upload begins, a save should carry no image, and reopening the video should show none. Users expect a deleted picture to stay deleted.

Right now imageBase64String is set only by upload-image-clicked, and every manage-mode save copies it into customProfileImages under the saved video's id. The delete-image-clicked handler clears the page picture and disposes customProfileImage. It deliberately leaves imageBase64String and imageMimeType with their last values, as its own comment says. So after upload and then delete, the next save writes the old base64 text under the new id. When get-facebook-live-details runs for that video, set-fb-live-image is called with the removed picture.

The fix is to null imageBase64String wherever the image is meant to be gone. In delete-image-clicked that is all it takes. In upload-image-clicked the previous image is already disposed before browsing so that a canceled dialog leaves nothing. The base64 text has to be cleared there too, and the page picture should be cleared through SetFbLiveImageJs(null, null) so the page matches that state. I could have made the save path check customProfileImage instead, but the manage dictionary is fed from imageBase64String, so clearing it at the source keeps one meaning for it. I'll leave imageMimeType alone; with no base64 text it probably carries nothing.

Along the way, two smaller gaps. A failed image load only writes to the debug view, so the user should get the msgImageNotLoaded error via _parent.ShowError. Also, Dispose never releases customProfileImage, so it should be disposed when disposing is true. The comments on the field, the handlers and Dispose need to match the new behaviour. The existing schedule test builds a 300 by 200 PNG inline, and I'll pull that into a helper so the new test can share it.

The test opens manage via btnManageScheduledLiveVideos and answers the file dialog with the PNG. It then uploads, deletes, saves a scheduled broadcast, requests the live details for the id returned by set-facebook-live-details, and records what set-fb-live-image receives. It should pin that this is the empty string. The temporary file is deleted after the form closes.